Blocks whose shape is not a plain cube, such as half-height slabs that can sit on the floor or hang from the ceiling and turn in quarter steps, currently draw nothing in the chunk mesh. The base block shape also lacks the per-shape settings and names that shape definitions expect. Those shapes should be drawn whole at their block position and turned by the block's rotation. Each side should be lit by the neighbour it actually faces after turning, and rotating the block left or right should step its rotation. Without this, those blocks are invisible in the world.

Today the base shape has a public `IsSolid` field and an empty `renderDecorations`. The field is a plain flag with no way for a subclass to answer for itself, and the empty method means nothing is drawn for a shape beyond its cube faces. A shape that builds its own geometry, like a slab, has no hook for drawing. It also has no notion of rotation, so the mesher has nothing to call. The only mesh slot reference is `fd0037`, and it is used directly in the face path.

I want `renderDecorations` to hand off to a new virtual `renderFull` that is empty by default, so a shape with its own geometry overrides one method and draws itself whole. Alongside it I add `GetRotation` (identity by default), `Rotate` (keeps the value by default) and `RotateY`, which writes `Rotate`'s result back into the block value. `GetMeshMask` reports `1 << fd0037` so the mesher knows which slot the shape touches. `IsSolid` becomes a virtual getter returning false, so each shape can decide for itself. That is a breaking change for anything that assigns the field today, and those callers still need a look. I also add the settings shapes carry, such as decals, decay check, light opacity, rotatable and so on, plus a protected `boundsArr`. Shapes also refer to the slot under two names, so `meshIndex` and `textureId` both alias `fd0037`.

Lighting is the real problem. A slab flipped onto the ceiling still draws a face it calls Top, but that face points down and should take the light from below. One option is to light each face by its `BlockFace` label, but that is exactly what goes wrong on rotated shapes. Instead, a private `lightFacing` builds a throwaway block value carrying the rotation and turns the local direction by `GetRotation`. It then picks the neighbour from `LightingAround` by the dominant axis, testing y first, then x, then z, against ±0.5. It sets the side factor to the one for the world direction that results. The thin wrappers `lightTop` through `lightWest` keep the shapes' render code readable.

There are a few edge cases. Rotations built from quaternions come out with small float error, such as a 180° flip about forward giving an up vector near (0, -1, 0) that is not exact. The 0.5 thresholds absorb that. Any direction that fails every test falls through to ZMinus with the south factor, which is fine for unit axes. Shapes that never override `GetRotation` get identity, so their sides light exactly as labelled. The slab shape returns identity for rotation values above 7 and wraps its `Rotate` between 0 and 7.

Other pieces have to follow. `MeshBuilder` needs the shared UV and normal constants, which point at the `uv*` statics defined here, and it needs the textured-triangle path with its second UV channel. `BlockShapeRotatedAbstract` supplies vertex turning about the cell centre and answers true to `IsRenderDecoration`, so the mesher routes it into `renderDecorations`. Places that set `IsSolid` must move to overrides.

A test should pin down several things. For the base shape, `RotateY` leaves rotation unchanged, `GetMeshMask` equals `1 << meshIndex`, and setting `textureId` is visible through `meshIndex`. For the slab, rotation 4 should make `lightTop` return the YMinus neighbour's light with the bottom side factor. Rotation 0 should return YPlus with the top factor. A quarter turn should move the north face's light to an x-side neighbour. Finally, `Rotate` should wrap from 7 to 0 going right and from 0 to 7 going left.